String fields are not handled as leaf values when the tool walks an object's fields. They fall through the value-type check even though they should be processed at the bottom of the tree like primitives. The wanted result is that both field-walking paths treat string fields as leaf values.

Today both field-walking branches decide whether a field is a leaf by testing fiType.IsSubclassOf(typeof(System.ValueType)). Inside that branch the code assigns an enumFlag by comparing the type against sbyte and other primitive types. The problem is that System.String is a reference type, so the subclass test is false for it. A string field therefore skips the leaf handling. It probably gets treated as a nested object and descended into, which makes no sense for a string's internal fields.

The smallest fix is to widen the leaf condition in both places with an explicit fiType.Equals(typeof(string)). I prefer this to something broader like IsPrimitive, because that would drop decimal and other structs that the current check accepts.

The enumFlag chain inside the branch still needs a look. It needs a case that recognises string, or strings will reach whatever default it falls back to. The two branches must stay in step, so both get the same condition.

A test should cover an object with a string field, including a null value, under each of the two branches. It should check that the string is reported as a leaf with the right flag and value and is not descended into.